Under Mono, when a dialog ends by disposing itself, the form underneath stays disabled. Today the start only re-enables such forms once, when the first list opens. That does not help with dialogs closed later in a session, such as a document's lines left disabled after PCFK25 closes. The operator is then stuck. The start should re-enable these forms on its own throughout the session, so the tests no longer need to force them back on.

At present the Mono workaround sits in xPrimeiraLista. It walks Application.OpenForms and sets Enabled back to True on any disabled form that has no visible modal form after it in the list. That runs once, when the first list is chosen. Every dialog that disposes itself afterwards leaves its owner disabled. The tests work around this: the sales test's Reenable sets f.Enabled itself, and the quotes test falls back with "OrElse True". The fix belongs in the code that runs repeatedly. xDispatch is described as the Timer1_Tick equivalent that opens the list in m_next_prg, so it is probably called on every tick. Moving the loop to the top of xDispatch makes re-enabling continuous, and I don't need to hook each dialog's close. The check for a later visible modal form still keeps a form disabled while a genuine modal dialog sits above it.

The tests then have to stop forcing the flag. Instead they should assert that SalesStart.Until sees the form become enabled, for the sales document owner and for k23 after PCFK25 closes. That pins down that the start's dispatch, not the test, restores the form.